The setup code in MQmain is cluttered with redundant casts. Several calls to Object.Instantiate are cast to GameObject and then also passed through "as GameObject". The Resources load result is cast to Object before being passed in. A GetComponent<UILabel>() result is cast to UILabel, and the call goes through .transform.gameObject to reach an object it already has. The per-area progress flag is cast back to its own enum type. This noise makes the map, answer-button and start-board setup harder to read and review. The goal is to tidy these expressions without changing behaviour.

Today MQmain piles conversions on top of each other during setup. The piece set for the current areaMode is loaded through ResourcesEx.Load and cast to Object. It is then instantiated, cast to GameObject, and run through "as GameObject" as well. The Maru and Batsu answer signs and the start-text billboard use the same pattern. Each answer label is fetched with answerLabel[i].transform.gameObject.GetComponent<UILabel>() and cast to UILabel, even though GetComponent<UILabel> already returns that type. answerLabel[i] is already a GameObject, so the trip through transform and back is circular. In the progress check, ASIA_CFP_ALL + (int)areaMode is wrapped in a cast to ProgressCategory. That adds nothing, because C# already gives an enum plus an int as the enum type.

None of this is a bug. The problem is readability. Once a value has been cast with (GameObject), a following "as GameObject" can never change the result; it only suggests to the reader that the value might be null. Removing the extras makes the real intent of each line plain. I keep a single (GameObject) cast on each Instantiate call. Instantiate takes and returns Object, so that cast is the one that matters.

I choose the explicit cast over "as" on purpose. If the loaded resource were ever not a GameObject, the cast fails with a clear exception at that line, not a null that surfaces later. For the pieces line I drop the (Object) cast on the load result. Whether that still compiles depends on ResourcesEx.Load's return type. It is probably Object or something derived from it, like Resources.Load, but I need to check that signature before relying on it. For the labels, calling GetComponent<UILabel>() directly on answerLabel[i] returns the same component as the longer route.

The enum change leaves its value alone, so the existing comment still holds. The per-area "ALL" categories must be consecutive in CountryArea order, starting at ASIA_CFP_ALL, and this tidy-up neither relies on that more nor checks it. Nothing else in the file or project should need to change. The types of the fields being assigned stay the same, and parenting, naming ("Pieces", "ansSignBatsu"+i) and localPosition handling are not touched.

Since behaviour should be identical, the useful check is a regression run of scene setup for each areaMode. The "Pieces" object should exist under mapBase. Each _answerLabel entry should be non-null and be the label under its button. One Maru and two Batsu copies should sit under the selection transform. The start text should be parented to the start board at zero local position. The accomplished check should still return false for an area whose ALL category is marked Accomplished.